When Reload is unchecked, a station's IsDataLoaded flag gets overwritten with its IsModelLoaded value. The two flags end up equal even though they track different things. The data-loaded state should be left alone unless a reload is requested, so observed data isn't needlessly reread or wrongly skipped.

Right now, in the loop over m_CalHF, IsModelLoaded keeps its own value when chkReLoad is unchecked, but IsDataLoaded is set from stn.IsModelLoaded. The comment above the loop states this outright. So a station whose data is already loaded but whose model is not loses its data flag, and the data probably gets read again for nothing. The opposite case also happens: a station with the model loaded but no data is marked as data-loaded, so its data may never be read. The fix is for each flag to fall back to its own previous value, and I'll rewrite the comment to match. Deriving both flags from a single combined value would not work, because they are set independently elsewhere.

The same copy-paste pattern appears in the other calibration forms and helpers: CalTS, CalHF, CalFlux, CalTrack and CalVP loops, plus the variants driven by isReload and calib.ReloadResult. All of them get the same one-token correction. A test should cover three cases, two of them with Reload off. With model unloaded and data loaded, IsDataLoaded stays true. With model loaded and data unloaded, it stays false. With Reload checked, both flags are cleared.